When a caller runs an external process with SimpleProcessExecution and asks it to wait for exit but gives no timeout, the helper waits no time at all. The process is almost always killed and reported as a timeout. The default should be to wait without a limit. A non-zero exit code, including a negative one, should count as failure. Error output that arrives late should still be captured. The process helpers should also stop leaking Process handles, because the bootstrapper checks for and stops processes repeatedly.

At present SimpleProcessExecution defaults timeout to 0 and calls proc.WaitForExit(timeout) when waitForExit is set. A comment in the code already admits the flaw: a zero wait returns false at once, so procTimeout becomes true and the process is killed. Changing the default to Timeout.Infinite fixes this while keeping the parameter optional. I prefer that to making timeout mandatory, because existing callers that pass only waitForExit would break or need every call site touched. With the fix, the stale comment goes and the doc comment says there is no limit by default.

Two smaller problems sit in the same path. The check procExitCode > 0 lets negative exit codes pass as success, and Windows often reports failures as negative HRESULT-style codes, so the check becomes != 0. Stderr is read asynchronously after BeginErrorReadLine, and the timed WaitForExit overload can return before the last error lines have been delivered. On the non-timeout branch I therefore call the parameterless WaitForExit, which waits for the async readers to drain, so procErrMessage holds the full text. On the timeout branch I leave that second wait out, since after Kill it could block on a stuck pipe.

For the handles, IsProcessRunning fetches a Process array only to count it, so I dispose each item and still return based on Length. In the kill loop I dispose each process after the try/catch. Elsewhere the installer mutex gets disposed after release. A test should run a short sleep through a shell with waitForExit true and no timeout, and check that it returns true with an empty error message.